The host-side lobby setup should match the current player panel and mech preview. It assigns a difficulty-names list that the panel probably no longer uses, since CPU difficulty already appears in the control names. Each slot's mech preview should always get its own camera, so every slot renders its preview.

Right now, building the player panel fills four lists: teamNames, teamColors, controlNames and difficultyNames. The control names already include "CPU EASY", "CPU NORMAL" and "CPU HARD", so the separate "EASY"/"NORMAL"/"HARD" list probably repeats them. If the panel's difficultyNames field is dropped or no longer read, this assignment either stops compiling or does nothing, so I remove it. I still need to check that nothing else reads that field. Per slot, the builder makes a preview through MechPreview.Create under its own world root and adds a Camera only when GetComponentInChildren<Camera>() finds none.

I'm making the camera unconditional. The guard only helps if the dummy preview could already carry a camera, and it probably never does. Keeping the guard would hide it if a slot ever rendered through a stray camera. A second camera on a slot would then be a real bug, so I need to confirm that MechPreview.Create never creates one. A test should check that each of the preview roots, which sit 100 units apart at x, ends up with exactly one Camera under its preview. It should also check that the panel builds without a difficulty list.